Two problems in the Inventor publishing jobs need fixing. When a DXF job's options use the layer-options section format, for example an "Outer Profile" entry with a layer name, line type, line weight and an RGB colour, the flat pattern export should carry the line weight and colour for that layer as well as its name. Jobs run on an Inventor server should also close every document they open, including when the job fails. Otherwise documents pile up on a long-lived server and can interfere with later jobs.

The DXF job takes its options string from the DXF-specific configuration and builds the "FLAT PATTERN DXF?" query that Inventor expects. A raw query string such as "FLAT PATTERN DXF?AcadVersion=2018" probably passes straight through. The ini-style form is different: a "[FLATPATTERN LAYER OPTIONS]" section with lines like "Outer Profile=Outer:visibility=on;Continuous;1;255,0,0". That form has to be translated into query parameters, and I suspect the translation currently keeps at most the layer name. I want "Outer Profile" to become the "OuterProfile" prefix. The layer name maps to OuterProfileLayer, the third field to OuterProfileLayerLineWeight, and the fourth to OuterProfileLayerColor. The colour's commas become semicolons, because commas and the query format do not mix well. The test should pin that exact fragment. It checks with Contains, so other parameters may sit next to it, and how visibility and line type are handled is left open.

Document cleanup is the bigger concern. Each server job opens a part or drawing and probably closes it only on the success path. A failing job, such as STEP export of a drawing or a BOM job on a part, leaves its document open on the server. I'd wrap each job's work in try/finally and close only the document that job opened. Closing everything on the server would also close documents that other callers opened. I need to check every server configuration: STEP, SAT, STL, JT, DXF, drawing to AutoCAD, PDF and BOM.

The test should run all of these jobs against one shared InventorServerClass, including the two expected failures, and then assert that server.Documents.Count is 0. That needs a Publish helper overload that accepts a server, which I still need to look at and probably add. Assert.Throws<Exception> matches only that exact type, so I also need to check that the failing jobs throw a plain Exception and not a subclass.